Several macro classes that derive from BaseMacros no longer build, because they mark their scene-entry and talent-window hooks as overrides of base-class members that the base does not declare. GateMacros is one of them, with hooks such as OnSceneEnterRunOne and OnSceneEnterQueueTwenty. The classes should compile again and behave exactly as before: the same actions on entering the main menu or hero scene, with the same delays. Subclasses should still be able to customise these hooks. Until this is fixed, the macro system cannot be built or shipped.

GateMacros derives from BaseMacros and declares a long series of scene handlers. These include OnSceneEnterRunOne through OnSceneEnterRunFifteen and OnSceneEnterQueueOne through OnSceneEnterQueueTwentyOne, though not every number in the Run series exists. Each one checks whether the scene name equals GameConfig.MainMenuSceneName and then schedules work. Some call DelayedInvokeQueued with fixed delays, some call GuiMessenger.Refresh or Unequip on Asset.contents entries, and some end with DisposeMacro. Every handler is currently written as protected override, which tells the compiler that BaseMacros supplies a virtual or abstract member with the same signature.

That claim is the problem. These hooks belong to individual macro classes, not to the shared base, so BaseMacros has no matching declarations. Every such override fails with "no suitable method found to override". The same pattern shows up in the other macro classes: TestMacross with its OnSceneLoaded variants, WizardMacros with HandleLevelStage01 and the rest, and the talent-window class with AddTalentWindowListener and HandleSceneLoadedB through E. I need to confirm against BaseMacros that none of these names are still declared there. Everything below depends on that.

One alternative is to add all of these names to BaseMacros as empty virtual methods. I don't want to do that. The base would collect dozens of hooks that only one subclass uses, and every new macro would push it to grow further. The other option is to drop the modifier and make each method plain protected. That compiles, but it removes the extension point that the original design clearly intended. Declaring each hook as protected virtual in the class that owns it keeps the methods overridable by further subclasses and keeps the base lean. The method bodies stay exactly as they are.

The main edge case is a name that BaseMacros does still declare as virtual. If that happens, switching to virtual in the subclass hides the base member instead of overriding it. The compiler only warns, and any call made through a BaseMacros reference would then run the base version and silently skip GateMacros' logic. So I need to go through each name and confirm there is no base counterpart. If one turns up, that method should stay an override. I also need to check how these handlers are wired up. If they are subscribed as delegates from inside the defining class, for example to a scene-loaded event, dispatch is unaffected. If anything calls them through the base type, that call site will no longer compile and needs attention.

The other macro classes need the same treatment, and probably more beyond the ones I have already listed. Any further subclass of GateMacros or its siblings that overrides these hooks will keep working, because it will now override the virtual declared in its direct parent.

For verification, the first requirement is a clean build with no CS0115 errors and no new CS0114 hiding warnings. Beyond that, a test should confirm that loading the main menu scene still triggers the expected handler in GateMacros. For example, the handler that leads to the 1711f delay should still schedule EquipSecondAndFinish with that delay. HandleLevelStage01 in WizardMacros should still schedule EquipSecondItem1 after 8f when the hero scene loads. Scenes with other names should still do nothing.